The PIT-36L wizard fills in the wrong return fields. Past-year losses and health insurance land in the wrong positions. The advances can be typed a second time, in 49. The summary page's amount to pay disagrees with the return's field 58. The wizard should produce a correct return and a summary that matches it, and a test should cover a realistic case with deductions.

The current PIT-36L happy-path test sets only income 200000, costs 80000 and advances 10000 in 24. It checks 22, 48 and 58. It never touches social insurance, health insurance or the summary page, which is why the misplaced fields went unnoticed. I am moving the losses edit to 38 and health insurance to 52. I am hiding 49, because the return adds 49 to the tax and the advances are already entered once in 24. The summary reads the tagged 119/120 through GetTax and GetNadplata. Those fields take the advances month by month from part J, which this wizard never fills. So the wizard's finish page should pass 58 and 59 explicitly. I am making these optional parameters of SetDocs rather than changing GetTax, so other forms keep their tagged behaviour.

The test should use numbers where every step is visible. Income 250000 minus costs 90000 gives 160000 in 22. Social insurance of 10000 leaves a base of 150000, and 19% of that is 28500 in 48. Health insurance of 3000 in 52 brings this to 25500 in 55. Advances of 25000 leave 500 in 58. Before finishing, the test should check that the summary text contains "Podatek do zapłaty: 500", which ties the page to 58. The overpayment path through 59 stays untested here and probably deserves its own case.